In the code that sets up the connection to Central, a local variable named `uriString` holds a `Uri` object, not a string. The name misleads anyone reading it. I want the variable renamed to match what it holds, with no change in behaviour.

Right now the setup code builds the hub address with `new Uri(SilhouetteCentralUri, "signalr")` and stores the result in `uriString`. The value is a `Uri`, and the code still has to call `ToString()` on it before passing it to the `HubConnection` constructor. That call looks redundant to anyone who trusts the name, and someone tidying up might drop it or "fix" the wrong thing. The variable is used in only two places: the `Log.InfoFormat` call that logs the address and the `HubConnection` constructor. So renaming it to something like `hubUri` is contained to this method.

I'm keeping the type as `Uri` and not converting to a string up front. That way the `ToString()` at the call site stays explicit, and the log format argument keeps getting the same object it gets today. No test is needed because behaviour doesn't change. A build will confirm no other reference to the old name remains in the method.